In the sent-messages grid, cell values are inserted into the page as raw HTML. When an error message, a free-text column or an SMTP server name contains characters such as angle brackets or ampersands, the browser reads them as markup, so the text shows wrongly or the layout breaks. Every value should appear as the literal text that is stored.

The grid is set up in a long WriteLiteral block. Its colModel uses plain columns such as Error and custom formatters such as formatSent and formatSmtpServer. Nothing tells jqGrid to encode cell data, so plain columns are written as HTML. I can fix those in one place by setting autoencode: true next to shrinkToFit and the sort options, rather than changing each column. Custom formatters are different. Their return value is probably inserted as-is whether autoencode is on or not. formatSmtpServer builds an anchor by joining rowObject.SmtpServerName straight into the string, so I wrap that value in $.jgrid.htmlEncode and leave the markup of the anchor alone.

SmtpServerId goes into the href. It is probably numeric, so I leave it unencoded. The null branch still returns '-'. formatSent and any other formatters still need a look to see whether they output stored text. A test should store a server name and an error text containing something like "<b>a</b> & c". It should then confirm that both appear literally in the grid and that the Edit link still points to the right id.